The pump performance summary page and several related forms and editor models are full of casts that do nothing, such as casting a model to ITableEditorModel or IDisposable when its declared type already provides that member. The noise hides what the code actually depends on and makes later refactoring harder. Drop the unnecessary casts without changing any behaviour.

In this control, the flexGridControlSignalData.TableModel assignments cast PerformanceStudyPressureTableModel to ITableEditorModel. This happens once during initialization and again after ResetPressureTableModel when the grid is rebound. Dispose also casts WizardPageControlModel to IDisposable before calling Dispose. I take these as casts that change nothing: the pressure table model is probably already assignable to the grid's property type, and the page model's declared type probably exposes a public Dispose. Removing them leaves the same calls, the same order of event hookup (ItemsChanged subscription relative to the rebind) and the same guard on WizardPageControlModel != null && IsInitialized.

The one real risk is an explicit interface implementation. If IDisposable.Dispose is implemented explicitly, or a member is hidden with new, dropping the cast either fails to compile or binds to a different method. I still need to confirm both declared types before trusting it. Where a cast does change which overload or member is picked, I keep it. The sibling wizard page shows this: it keeps the WizardPageControlBase cast and only drops the redundant Component one. The same cleanup runs through other forms and editor models, including the pattern export, SCADA UI models, report sections and application factory methods. A clean build is the main check. Beyond that, a quick run through this page should still show the grid refreshing on ItemsChanged and disposing without error.